Clean up redundant code in the WPF job-estimation view models. Some catch blocks only rethrow the exception, and some temporary variables are assigned once and used on the next line. They add noise and suggest error handling that does not exist. Behaviour must stay exactly the same: failures from loading estimates must still reach the caller.

In the SOW toggle handler, the result of ToggleSowAsync goes into a local called result, which is then copied into sow. Assigning the awaited call straight to sow reads the same and behaves the same. LoadEstimates wraps the count fetch and the dispatcher call in a try with a catch (Exception) { throw; }. That block does nothing: a bare throw keeps the stack trace, so with or without the wrapper an exception from GetCountAsync or the dispatched work reaches the caller unchanged. I could log inside the catch instead, but that would change behaviour, and real handling is a separate decision. The comment about running CalculateRecentPages on the UI thread stays with the dispatcher call.

The same cleanup fits other places nearby: the update check's rethrow-only block, a pattern-matched TextBox cast, a $ on strings with nothing interpolated, and `?? string.Empty` after ToString("N"), which never returns null. No test should notice any difference. A useful check is that an exception from GetCountAsync still propagates out of LoadEstimates.